Several local variables in the FFT helper code are named like class fields (leading underscore) or like types and properties (leading capital). In the band-pass filter, the loop variable differs from the `_coordinateLeftHalf` field only in case and underscore, and the array size local looks like the `_2DOutputData` field. The shift helpers all call their working buffer `_IFFTShifted`, even where it holds something else. This makes the code hard to read and easy to misread when changing it. Locals should follow normal camelCase naming and describe what they hold, with no change in behaviour.

BandPassFilter sets up a square buffer whose side comes from `_image2DArray.GetLength(0)`, takes its 2D transform, then walks `_coordinateLeftHalf`. For each point it copies that coefficient and its mirror through the buffer centre into `FilteredImage`, inverts the result, and adds the real part into `_reconstructedImage`. It skips points whose frequency falls outside the band and stops once past `maxFrequency`. Finally it crops `_placey`/`_placex` back into `_2DOutputData`. The logic is fine. The names are the problem. `CoordinateLeftHalf` as a loop variable over `_coordinateLeftHalf` reads as the same thing spelled two ways. `CoordinateRightMatch` is capitalised like a property. `_2DImageArraySize` carries the underscore this class uses for fields, so next to `_2DOutputData`, `_placex` and `_height` it looks like state that outlives the call.

The shift helpers have the same habit. The method just above `IFFTShift(double[,])` is probably the forward shift. Like `IFFTShift(Complex[,])`, it names its result buffer `_IFFTShifted` and the copy `_IFFTShifted2`. In `IFFTShift(double[,])` that name is wrong outright: the array holds only the input values turned into `Complex` with zero imaginary parts, and is handed to the complex overload unshifted. A reader who trusts the name would think it is shifted twice.

I rename to camelCase names that describe content. They become `coordinateLeftHalf`, `coordinateRightMatch` and `imageArraySize` in the filter. The buffers become `shifted` and `shifted2` in both shift routines, and `complexValues` in the double overload. I considered renaming everything in the filter, such as `FilteredImage`, `FT2` and `iFT2`. Those do not clash with field naming and are not misleading, so I leave them for now to keep this purely about the confusing cases. I also considered merging the duplicated shift bodies or dropping the pointless `shifted2` copy. That would change structure and belongs in separate work where its behaviour can be checked on its own.

Since only local identifiers change, behaviour should be identical. The risk is a collision. A new name could shadow a field or parameter, or, inside BandPassFilter, `coordinateLeftHalf` could be mistaken for `_coordinateLeftHalf`. The compiler tells them apart because of the underscore, but I will reread each use: the `foreach` source stays the field and every index reads the loop variable. I still need to check that the class has no members named `shifted`, `shifted2`, `complexValues` or `imageArraySize` that these locals would hide. Every occurrence must be renamed consistently, including the crop loop bounds. Both `for` loops over `imageArraySize` in the accumulation must stay as before, and so must the `(imageArraySize - x) % imageArraySize` mirror arithmetic.

Nothing outside the file should need to change, since none of these names are visible beyond their methods. Comments in the filter mention the behaviour and `ind`, not the renamed variables, so they stay as they are.

A test should pin the current output so any accidental change shows up. I would run BandPassFilter on a small fixed image with a chosen `minFrequency`/`maxFrequency` and compare `_2DOutputData` (or whatever public accessor exposes it) against values recorded beforehand, within a small tolerance. For the shift routines, a test should check that forward-shifting then `IFFTShift` returns the original for both even and odd dimensions, since the odd branch and the `hw`/`hh` rounding are where a slip would show. The double overload should also produce the same result as calling the complex overload on the manually converted array.